The helpers that pull the text between parentheses out of a string break when the last ')' comes before the first '(', as in "a) b (c". Instead of handling this, they throw. Such input should be treated as having no parenthesised part, the same as when a parenthesis is missing.

Both extension methods find the first '(' with indexOpenParenthesis and the last ')' with LastIndexOf. They call Substring whenever the closing index is not -1. If the closing index is less than the opening index, the computed length goes negative (except in the second method when ')' sits directly before '(', where it is zero), and Substring throws ArgumentOutOfRangeException. The first method extracts the inner content and its length is closing − opening − 1. The second keeps the parentheses and its length is closing − opening + 1. I tighten both guards to require indexClosedParenthesis > indexOpenParenthesis. Such input then falls through to the same path used when no closing parenthesis is found, and it no longer throws. This is simpler than searching for a ')' after the opening index, and it keeps the existing first/last pairing semantics.

The strict greater-than also rules out the two being equal. They can never be equal anyway, since the two indices point at different characters. Tests should cover these cases for both methods:
- a reversed pair like ")x(", which should no longer throw;
- "()", which should return an empty inner string, or "()" for the second method;
- normal nested input;
- input with no parentheses at all.